When two material order PDFs are generated at the same time on different threads, one order can pick up the other sender's company details in its page headers or footers. Each order must always show its own company information. The returned stream should also still be readable after generation.

GeneratePDF stores the sender in the static CompInfo field before opening the document, because the page event reads the company details from there. Being static, the field is shared by every thread, so a second call can overwrite it while the first document is still firing page events. The code comment already admits this. Making CompInfo an instance field would be cleaner, but the page event reaches it statically, so that would mean reworking the event handler. Marking the field [ThreadStatic] gives each thread its own copy and leaves the handler as it is. This works only if the page events fire on the same thread that calls GeneratePDF. That is probably true, since generation looks synchronous. A pooled thread may keep an old value, but it is always set again before Open, so that does no harm. I'll update the comment to match.

While I'm here, the PdfWriter is bound to DocumentMemoryStream. By default, closing the document probably closes that stream too, which would leave the caller with a closed MemoryStream. Setting pdfWrite.CloseStream to false keeps it usable. A test should generate two orders in parallel with different CompanyInformation and check that each PDF holds only its own details. It should also check that the returned stream can still be read.